Scene loading misbehaves in three ways. When a bundle fails to download, OnError fires twice for one request. A scene that is neither in the build nor in any bundle never reaches OnError or OnLoaded, so the request never ends and later requests stay queued. With cloned scenes, a state that asks for its copy after the scene has already loaded gets an inactive copy, while earlier owners get active ones. Each failure should be reported exactly once, the queue should keep moving after a failure, and every owner should get a visible copy of the scene.

In SceneManager's request state machine, a bundled path goes to waitForBundleDownload. Otherwise the scene goes to loadLevel only when Application.CanStreamedLevelBeLoaded says it can. If that check fails, execution hits `break` with nothing set up, so the request is never finished. I'll make the non-bundle branch always go to loadLevel. Its existing else path already builds "Cannot load requested level.'…'" and calls OnError, and the request then ends.

That route exposes two problems in loadLevel's error path. First, for an unbundled scene m_bundleEntry is probably null, and the message reads m_bundleEntry.Error directly, so I need a null guard there. Second, a bundle download failure is already reported ("Couldn't open file…") while waiting for the bundle, so loadLevel reporting again is where the double OnError comes from. I'll still log the error, but call OnError only when there is no bundle entry or the entry carries no error. I'm not moving the report out of the wait state, because callers likely rely on seeing the real download error there.

For clones, HSMSceneRefCountClone.OnLoadedInstant instantiates m_loadedInstance. By then the template has been hidden, so Instantiate copies its inactive state. The fix is to activate each clone, matching the clones made at load time. Separately, the loadables in the other file look up the refcount component with `??`. That bypasses Unity's overloaded null check, so a destroyed or fake-null component may be reused instead of a new one being added. I'll switch both the clone and shared variants to an explicit `== null` check.

The missing-bundle test should queue two requests: a missing zip, then a scene named "Atlantis" with no path. It should assert exactly two errors in order, "Couldn't open file" and then the Atlantis message. Both requests should reach OnLoaded in order, and SceneRoot should stay null. A second test should zip the forest scene into a cloned bundle, add the clone refcount to a ForestProxy instance, and load once. After a few frames it should load again and assert two distinct copies, both activeSelf.